The boss panel code that builds the kill-ranking list and the reward display in MiJingBossPanelView is hard to follow. It relies on placeholder locals like `flag`, `text`, `text2` and `text3`. A reader has to trace each one to learn which string holds the kill reward, which holds the matched rank reward, and which boolean marks the killer row. I'd like these locals renamed to say what they hold, so the killer-row handling and the reward parsing can be read and reviewed easily. Behaviour, parsing and the displayed results must stay exactly as they are.

Two methods in MiJingBossPanelView use locals whose names say nothing about what they hold. In the list-building method, a boolean named `flag` starts false. It is set true when `killerInfo` is non-null with a non-empty `sName`, and in that case the killer node is added to `list2` first. Inside the loop it is forced back to false for any `k != 0`. It is then passed to `MJBossListItemView.InitShowInfo`. The comment already explains that only row 0 can carry the killer marker. The variable itself should say that too, so I'll call it `isKillerRow`.

The reward method has three strings. The first, `text`, holds the kill award from `_killAwards`, cut at the first `|` when one is present. The second, `text2`, holds the rank award matched from `_rankAwards`. The third, `text3`, holds the reward part after `*` of each `#`-separated tier. I'll rename them to `killAward`, `rankAward` and `tierAward`. With those names, the existing comments about "min;max*reward" and about using the part before the first `|` line up with the code. The comment saying the kill reward only shows when a rank reward was found also becomes obvious: the kill-award branch sits inside the `!string.IsNullOrEmpty(rankAward)` check.

I considered going further. I could rename `array`, `array2`, `result` and `result2`, or pull the "split on `|` and take the first part" logic into a helper, since it appears twice. I'm holding back on purpose. The point here is readability without any risk to behaviour. A helper would change structure, and renaming every numbered local would make the edit noisy. The three strings and the boolean carry the meaning a reader needs, and the rest are short-lived parse temporaries. I'm leaving control flow untouched, including the `break` after the first matching tier and the parse order.

The edge cases stay exactly as they are, and the renames have to keep them that way. An empty or missing killer name means `isKillerRow` stays false for every row. A tier with a non-numeric lower bound is still skipped. A tier whose upper bound is `<= 0` still means open-ended. When no tier matches, `rankAward` stays empty, and the no-reward path runs for both labels. If the config entry with id 1 is null, both strings stay empty as before. None of this depends on names, but I need to replace every occurrence so that nothing still points at a stale identifier. That matters most for `text2`, which is assigned in two spots inside the tier loop and read twice afterwards.

All of these are locals inside the methods, so nothing outside the file should depend on them. I'll still search the file for leftover `text`, `text2`, `text3` or `flag` uses in these methods, to confirm the rename is complete and the file compiles.

A test, or a manual check if there's no harness for UI views, should pin the observable output. With a killer present, the first row gets the killer flag and later rows don't. Without a killer, no row gets it. For a `_rankAwards` value like "1;3*501;2" and a player rank of 2, the rank reward resolves to item 501 with count 2. An out-of-range rank, or a non-numeric lower bound, produces the no-reward state. A `|` in either award string means only the first alternative is used.